The hex-string parser in the CAN test helpers works, but reading it is confusing. Its number base comes from a timer constant that happens to equal 16, so the doc comment has to explain why a timer value picks the radix. A few nearby helpers also carry a duplicated statement and needless temporaries. Please clean these up so the code says what it means, with no change in behaviour for any input.

StringToHex strips spaces, commas, carriage returns and line feeds, pads an odd length, then converts each character pair with Convert.ToByte, passing StaticMethods.QS_TIMER as the base. The doc comment admits this is 0x0010, which is 16, so the parse is hexadecimal only by coincidence. If someone ever retunes that timer, the parser breaks silently. I'll pass the literal 16 and trim the comment to say the pairs are parsed as hexadecimal, keeping the "1A,2" example that shows padding and the zero on a failed pair. The second `a = input.Replace(" ", "")` repeats the first and adds nothing, so it goes too. I'm not removing QS_TIMER itself, since other code probably still uses it.

The same tidy-up fits byteToUInt16, where the temporary `res` can fold into one cast of H * 256 + L. It also fits TempIndexCal, where copying tempValueTab into a local alias gains nothing. Both keep the same arithmetic and comparisons. A test should pin StringToHex on "1A,2" giving {0x1A, 0x00}, on input with embedded spaces and line breaks, and on an invalid pair such as "ZZ" giving 0. It should also check byteToUInt16(0x12, 0x34) giving 0x1234 and that CalTemp results stay unchanged across a range of ADC values.